The password-change screen is hard to read. It calls TipsInfoGUI with a bare 2 as the warning level, so a reader cannot tell that these are error tips without looking up the meaning. It also uses an unclear local name, qlGUI, for the login screen it opens, and GetUserAndPwd copies fields into throwaway locals before returning them. The screen should keep exactly the same behaviour but read clearly, in line with the cleanup going on in the sibling rename screen.

In ModifyPasswordGUI, the first event closes all GUIs and opens a UserLoginGUI held in a local called qlGUI. That name tells a reader nothing, so I'll rename it to loginGUI. Both failure paths of the confirm event pass the literal 2 as the second argument of TipsInfoGUI. One path is when the new password equals the old one. The other is when the input checks fail. The sibling ModifyNamePostGUI now passes (int)WarningInfoType.ERROR in the same position. I'll do the same here so the meaning is explicit and both screens read the same way. This only keeps behaviour if WarningInfoType.ERROR really casts to 2. I still need to check the enum's definition before relying on it, because a different value would change how the tip is styled.

GetUserAndPwd copies username and firstpassword into _username and _firstpassword, builds the array from those copies, and then clears the fields. Strings are immutable, and the array holds its references before the clearing runs. So building the array straight from this.username and this.firstpassword returns the same values, and the locals can go. I'm not changing control flow, messages or argument order. A test should open the screen, trigger both error paths, and check that the tip shows the same level and text as before. It should also call GetUserAndPwd and check that it returns the stored pair and leaves the fields empty afterwards.